The Modbus slave register maps for the Smart modules publish the wrong signals in their first input registers. Offsets 0, 1, 2–3 and 4 are filled from the module's output-direction signal list, so a master reading those input registers gets output values instead of the readings the module reports. This happens in every addressing layout. Those four registers should carry the module's input-direction signals, in the same order and at the same offsets as today. Register positions and widths must not change, so existing master configurations keep working while finally reading the right data.

In this map, both branches of the addressing-mode check start the same way. They add four input-register items at offsets 0, 1, 2 and 4, and the item at offset 2 is two words wide. Each item takes its signal by position from Module.ProvidedSignals[SignalDirections.Output] and casts it with `as ModuleSignal`. After those four come the named signals: SignalInput3VBus at offset 5, then the diagnostics. In the unpacked branch the module's output has its own slot at offset 6. So the code reads as if the first four input registers are output values, which is wrong for read-only input registers that should expose what the module measures.

The cause is the direction key. Input registers describe data coming from the module, so they belong to the input-direction list and not the output list. The neighbouring Smart maps share this pattern, and one of them uses a FromModule direction for the same purpose. I am moving that one onto Model.Common.SignalDirections.Input as well, so every Smart map names the same direction for the same data. With the key set to SignalDirections.Input, position 0..3 of that list lands at offsets 0, 1, 2 and 4, exactly where the output entries landed before.

I could instead stop indexing by position and bind each register to a named property, as the code already does for SignalInput3VBus and the diagnostics. That would make the ordering dependency go away, but it means adding or finding properties on each module class and rewriting several maps. For now I only want the direction key corrected and everything else left as it is. Every sibling map uses positional access, so changing the key in the same way keeps them consistent and the change easy to review. Offsets, word counts, register type and function code stay the same in both branches.

The edge cases come from positional access. The input list must hold at least four entries in the right order, or the lookup fails. An entry that is not a ModuleSignal becomes null through the cast, as it did before. I still need to check that every module type served by this map fills its input list with the four expected signals in this order. The two-word item at offset 2 must really be the wide reading once it comes from the input list. If the order differs, the word boundaries at 2–3 and 4 will split the wrong value.

Alongside this, the using directive for FENTATIA.Model.Core.Modules.Smart is dropped here and in the sibling maps. Nothing in these maps appears to need it, though I should confirm the build still resolves every type without it. The other Smart maps that index the output list for their input registers get the same correction, and I need to look through the remaining ones so that none still reads output or FromModule signals into input registers.

A test should build one of these modules, generate the map in each addressing mode, and check the items at input offsets 0, 1, 2 and 4. Each should reference the corresponding entry of the input-direction list, with length 2 at offset 2 and 1 elsewhere. It should also confirm that no output-direction signal sits among those four. Offsets 5 onward and, in unpacked mode, the output at offset 6 should come out as before.